The scripted command runner handles level loads inconsistently. The "load" command waits a fixed number of frames after loading. But "click", "gui", "send" and "peer" commands that themselves trigger a level load only advance one frame. So the next command in a script runs before the new level's objects, scripts and spawned footballers exist. That makes scripts that move between scenes through UI clicks or messages fail. Any command that starts a level load should wait until the level is actually up.

Right now `Run` handles "load" by calling `Application.LoadLevel` and then `Host.Frames(2)`. The interaction commands "click", "gui", "send" and "peer" each advance a single `Host.Frame()`. A click on a menu button or a message sent to a game object can start a level load just as "load" does. In that case one frame is probably not enough for the new scene to open, for its scripts to start, and for the footballers those scripts spawn to appear. The next scripted command then runs against the old or half-built scene. Hard-coding extra frames into every command would slow down the common case where nothing loads. Guessing per command which ones load would be fragile.

Instead, I'll give these commands a shared step helper. It reads `Application.isLoadingLevel` before advancing, runs one `Host.Frame()`, and adds `Host.Frames(3)` only if a load was pending. For "load" the flag should be set right after `LoadLevel`, so it gets the same treatment. That replaces its fixed two frames with four in total, which I believe gives the spawned footballers time to start. I still need to check that the host sets `isLoadingLevel` synchronously inside `LoadLevel`. "frames", "hold", "client", "pause" and "quit" stay as they are. A test should script a GUI click that loads a level and then immediately query an object the new level spawns. A second test should check that a plain click with no load advances exactly one frame.